When an existing "Call Script" action is reopened in the editor, the inspector does not show what was saved. The category popup stays on whatever entry it last pointed at instead of the stored category. The component, function and string-argument fields come up empty even though the action's saved text holds those values. Users then see wrong data and may overwrite it. Reopening an action should show its saved settings.

The drawer shows the category popup using `this.categoryIndex`. Nothing ties that index to the stored `category` string, so a reloaded action shows a stale or default selection. Before drawing, I look up `category` in `categoryOptions` with `Array.IndexOf` and take the result only when it is zero or greater. An unknown or empty category keeps the current index instead of failing. The user's own popup choice still overwrites `categoryIndex` in the same pass.

The component, function and argument fields are edited as separate values, but the saved form seems to be a comma-joined `text`. When all three values are null and `text` is not empty, I split `text` on commas with a limit of 3. That way a string argument that contains commas stays whole, and any missing parts become empty strings. I check for null rather than empty so that fields a user has cleared on purpose are not filled in again from `text`. Tests should cover a round trip, an argument containing commas, text with only one part, and an unmatched category.